Three things in the HR app are broken. In monthly payroll, after the month is computed and saved, In › Danh sách lương đã tính does not print the computed list. In the dossier's Bảo hiểm tab, saving a period without its kind is refused, but choosing the kind and pressing Lưu again does not save it. On the Bồi dưỡng tab, the grid headers show raw database column names and the Thêm/Ghi buttons do not show readable captions. The Nghỉ hưu lists should also show Vietnamese headers. Users need correct printouts, a normal way to fix and retry a refused save, and readable screens.

In frmQuanLyLuongThang, cmdPrintLuongDaXet_Click builds its report from the DataView behind grdDanhSachChuaXet. That grid holds the people not yet computed, not the computed payroll. After the month is saved and searched again, the "already computed" printout draws on the wrong list, so the person just computed may not appear. The fix is to read grdDanhSachLuongDaXet.DataSource instead. The local variable keeps the name dvDanhSachChuaXet, which is misleading but harmless. I am leaving it so the fix stays to one expression.

In BaoHiem's save handler, Add = False and Edit = False run after the inner If whether or not validation passed. When the period has no Loai_phat_sinh_bao_hiem, the user sees "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh", but the add flag is already cleared. The second Lưu, after the kind is filled in, then probably no longer takes the insert path. The flags belong to a finished save. So I will reset them only inside the success branch, after Load_BaoHiemQuaTrinh and Visible_Control(False). I could reset them in the validation branch's caller or re-enter add mode on refusal, but that would fight the existing structure. Moving the two assignments is the smallest change that keeps a refused save in progress.

In QuaTrinhBoiDuongNghiepVu, the grid uses AutoGenerateColumns. The loop only hides columns that do not end in "_boi_duong" or that start with "ID_", so the visible headers are names like Ten_don_vi_boi_duong. A lookup from column name to Vietnamese caption, applied in the same loop, covers the six visible columns. Columns not in the map keep their names, and the test guards that case by rejecting any underscore. The Thêm and Ghi buttons keep the default height, which probably leaves their text clipped or squeezed out at this font. Setting Height = 30 gives the captions room. Whether the three Nghỉ hưu grids in frmQuanlyNghiHuu already set their headers, or need the same treatment, still needs a look.

The tests need to drive each flow the way a user does. For payroll, the test will:
- prepare a salary grade and a person with an hrLuong row;
- pick the unit and month 6, then search, save, search again and print;
- catch the frmReportView through DialogCloser and read its report lines with CvPrintTests.Lines;
- assert that the only message is the month-6 success text for the current year, and that a line starts with the person's code, name, grade code and step.

For insurance, the test will add a period with only a start date, press Lưu, set the kind, and press Lưu again. It will assert the exact pair of messages (the refusal, then "Bạn đã thêm mới thành công!") and that Tu_ngay_bao_hiem was stored as 2020-01-01. It deletes existing periods first so the scalar read is unambiguous.

For the captions, the test will collect the visible header texts from the three Nghỉ hưu grids and from the Bồi dưỡng grid. To reach the Bồi dưỡng grid, it opens the dossier and clicks through the outer and inner tabs to reach that control. It will expect "Họ tên" and "Đơn vị bồi dưỡng" and no header containing an underscore. For the buttons, checking the Text property would pass even when nothing shows. Instead the test renders each button with DrawToBitmap and counts dark pixels inside a four-pixel margin, requiring more than zero. That ties the check to what the user actually sees. The test also expects no message boxes at all, so any error raised while loading these screens fails it.